When a fake pinch is released with the mouse on PC, the two simulated touches end at the wrong places: one at the cursor and the other at the top-left point. Both should end at the corner points used during the fake pinch, so gestures that read end positions behave like a real two-finger release.

Today the mouse-release branch always ends ID 66 at the raw cursor position. When FakingMultiTouch is set, it also ends ID 67 at the top-left offset. It computes bottomRight, but nothing uses it. The intended layout for a fake pinch is probably 66 at the top-left offset and 67 at the bottom-right. That layout matches how topLeft and bottomRight are both built from offset / Denominator here, but I still need to check it against the begin and drag branches. If it holds, the release reports 66 jumping to the cursor and 67 jumping onto 66's corner, and pinch distance or end-position logic sees a collapsed or shifted pair.

The fix is to end 66 at the cursor only when not faking. In fake mode it ends 66 at topLeft and 67 at bottomRight. Each touch is still ended exactly once, which avoids a double EndTouch on 66. One edge case remains: if FakingMultiTouch changes between press and release, the IDs ended will not match those begun. A test should release a fake pinch and check that 66 ends at topLeft and 67 at bottomRight. It should also check that a normal release ends only 66, at the cursor.